In the line-array time-of-arrival chart, one or more sound sources can have a NaN arrival time. Right now that NaN makes the computed minimum time NaN, which breaks the chart for every source. NaN entries should be skipped when finding the earliest arrival time. If every source is NaN, the minimum should fall back to zero instead of a nonsense value.

In the loop over sound sources, `timeMinimum` starts from a seed that I take to be `double.MaxValue`. The loop folds in each `_timeOfArrivalMsReal[soundSourceCode]` with `Math.Min`. In .NET, `Math.Min` returns NaN when either argument is NaN. So one source with an undefined arrival time makes `timeMinimum` NaN, and it stays NaN through the rest of the loop. Whatever uses it after the loop then gets a NaN baseline. My fix is to call `Math.Min` only when the value is not NaN. The rest of the loop body stays as it is: choosing the reference source and adding the chart label.

There is an edge case. If every source is NaN, or the list is empty, the seed never gets replaced. That seed would then reach the chart as a huge value. After the loop I check whether `timeMinimum` still equals `double.MaxValue` and set it to 0 if so. I compare against the seed rather than using a flag because that keeps the change local. A test should cover three cases: a mix of NaN and real times gives the smallest real time, all NaN gives 0, and all real times behave the same as before.